The DOM panel code uses placeholder local names that say nothing about what they hold. In the bracket-order path these are `myTuple`, `item1` and `item2`. In the quantity editor the lots multiplier is called `num`. This makes the bracket logic easy to misread, for example by mixing up which leg is the target and which is the stop loss. It also slows down anyone reviewing or changing that code. The locals should be given meaningful names. Behaviour must stay exactly the same: the same alerts, the same confirmation order, the same linked-order submission, and the same quantity editor input.

When there is no position to reuse, the bracket branch calls `_bracketOrdersManager.CreateLinkedDrafts` and matches on the result. The success lambda receives an object with `Limit` and `Stop` options. It unwraps each to a nullable draft, but stores them as `item1` and `item2`. Those names matter in several places. The leg flags from `Options.BuyBracket`/`SellBracket` are checked against each draft to decide whether to alert "The target order was not sent." or "The stop loss order was not sent.". The drafts go into `CreateLinkedOrdersWrapper` in the order draft, limit, stop. They go into `ConfirmOrders` in the order limit, draft, stop. With positional names it is hard to check that each null check is paired with the right `BracketLegs` flag and message. So the fix is to call the parameter `linkedDrafts` and the locals `limitDraft` and `stopDraft`, which mirror the `Limit`/`Stop` members they come from.

In the quantity editor handler, `num` adds up `AllocationBlock.TotalLots` over the orders in the selected cell. It is then clamped to at least 1 and passed as the third argument to the `DOMQty` constructor. I read that argument as a lot multiplier for the editor, so I am naming it `multiplier`. I should glance at the `DOMQty` constructor's parameter name to make sure the new name fits. If it is called something else, matching that name would be better still.

I am deliberately not restructuring anything here. I could deconstruct the tuple-like result, or drop the intermediate nulls by working with the options directly. Either would change control flow around `IfNoneUnsafe` and the null filtering before `ConfirmOrders`, and this task is about readability only. The array orders must stay exactly as they are, because the wrapper and the confirmation dialog depend on position. The `Where(d => d != null)` filter also stays. In the same namespace, the header drawing code has similarly vague `back`, `text` and `text1` locals. Those get the same treatment, becoming brush and section-text names, so the panel code reads consistently.

This is a pure rename, so the compiler does most of the verification. I just need to make sure no stray reference to the old names remains inside the lambda or anywhere in the quantity editor handler, since `num` is also used after the foreach loop. A test, if one is written, should confirm that behaviour is unchanged. It should check that a missing limit leg with the Limit flag set raises the target alert, and that a missing stop leg raises the stop-loss alert. It should check that the confirmed drafts come in limit, main, stop order with nulls left out. It should also check that the quantity editor receives a multiplier of 1 when no allocation block has any lots.